When the swing throws grabbed bodies, lamps and police cruisers caught in the grab get no impulse, while vans, jets, helicopters and boats fly off. Lamps and cruisers should be flung along the throw direction too, so the throw acts the same on everything it catches.

Right now the throw loop builds a direction from nx and nz and a speed V, plus a random yaw spread dmgJ that is wider when `both` is set. It then dispatches on the target type. Vans go loose with the k-scaled velocity and the spread. Jets and helis are tugged with the plain velocity, and boats go through SwingBoats.Tug. Lamps and cruisers match none of these branches, so they probably stay put. That is the gap.

I'm adding two branches to the same else-if chain. They go right after the van case, so each target still gets exactly one handler. A lamp is rigid, like the jet and heli, so r.lamp.Launch takes the unscaled velocity plus cS. A cruiser is a car, so it mirrors the van: SwingCopCars.GrabImpulse gets the k-scaled velocity and dmgJ. I still need to confirm that those helpers' signatures match these arguments. A test should check that a thrown lamp and a thrown cruiser move along the throw direction, and that vans, jets, helicopters and boats behave as before.